Key injection for ViVO readers is unreliable. The flow reports "Device key verification was successful" and "KEY INJECTION SUCCESS" even when the verification request to the server fails. The key request and load-key commands go to the reader without the data the server returned. The value forwarded for verification is taken from the wrong buffer. Spectrum Pro devices are also recognised by a command's return code rather than by the detected device type, so they can be misidentified. Injection should report failure when any step fails, and should treat Spectrum Pro devices correctly.

The flow ends by building `csk` from `dataout` and sending `CmdString.VM + serialnum + csk` through `ProcessRALRINOR_LegacyAPI`. It then ignores both the return value and `VIVOMsg`, so the success lines are logged whatever happens. `dataout` is probably the outgoing buffer. What should go back is the reader's reply, which sits in `recdata`, so `csk` should be built from `recdata`. After the VM call I will check `ret` and whether `VIVOMsg` starts with `CmdString.SuccessCode`. If either check fails, I append `VIVOMsg` to the log and return false, which matches how the earlier steps fail.

In the other routine, `CmdString.VivoDefaultKeyRequest` and `CmdString.VivoLoadKey` are sent as bare constants. The server's answer in `VIVOMsg` never reaches the reader. I will append `VIVOMsg.Substring(2, VIVOMsg.Length - 2)` to each. The first two characters look like a status prefix, and the rest is the payload for the reader. The substring throws if `VIVOMsg` is shorter than two characters, so I need to confirm that each preceding server call is checked for success before these sends. I should also confirm that `VIVOMsg` holds the right server response at each point, since the same variable is reused.

Spectrum detection currently tests `(int)retVal == 0x6f00`. That ties the device type to one error code, which other failures could probably also produce. `dvctype` already holds the identified device, so comparing it with `IDTechSDK.IDT_DEVICE_Types.IDT_DEVICE_SPECTRUMPRO` states the intent directly.

Tests should cover these cases:
- A failed or non-success VM response returns false, and the log contains the server message.
- The key request and load-key commands carry the server payload without its two-character prefix.
- `csk` is built from the reader's reply.
- A Spectrum Pro device sets `isSpectrum` whatever `retVal` is.